In the controller class, `CleanTop` keeps child counts in class-level fields `childs` and `childs2`, though they are only used as loop bounds inside that one method. This shared state is misleading and clutters the class. The fields should go, and the method should behave exactly as it does now.

Right now `CleanTop` saves `top.childCount` into the field `childs` and `player[2].childCount` into `childs2`. Each value is then used once, as the starting index of a backwards loop that deactivates every child. Nothing else in the method reads them. I still need to search the rest of the class for other uses, but they look like scratch values sitting at class scope. Keeping them as fields suggests state that lasts between calls when none does.

I'll drop both fields from the private int declaration and start each loop from the matching `childCount - 1`. A local variable would also work, but the loop start is evaluated only once, so reading `childCount` there behaves the same. The loops only call `SetActive(false)` and never detach children, so the count can't change mid-loop anyway. An empty `top` or `player[2]` still gives a start index of -1 and the loop is skipped. Deactivating children should probably not change `childCount` either, so behaviour stays the same. A test should confirm that all children of both `top` and `player[2]` end up inactive and that the child count is unchanged.